Test worlds are cleared before each test, but the plug-ins' static register-once guards survive that clearing. The second and later tests then run without point-end hooks, the Bipolar hooks or the hammer card filter. Every test should start with the plug-ins fully registered, the way a first load registers them.

The GameTest constructor calls Loader.Start() and seeds Random. Images, Bipolar and HammerFilter, though, keep static flags (_hooked, _registered) that are set on their first load. When a later test clears the world, the old hooks and card filters are gone but the flags still say "done", so nothing registers again. The Mirror Image test worked around this by itself: it reset Images._hooked and invoked RegisterHooks through Traverse. The new moves tests probably depend on Bipolar and the hammer filter as well, so patching each test one at a time won't scale.

I'll reset all three guards in the base constructor before Loader.Start(), so the normal load does the registering. I'll look the types up by name with AccessTools.TypeByName rather than typeof, so the base class doesn't need a compile-time reference to those plug-in types. A misspelled name will probably surface only at runtime, as an error from the lookup. With this in place, the Mirror Image workaround goes away. A test should check that the hooks fire in a test that isn't the first to run.